The OS recovery plugin subscribes its startup backup job and its monthly free-space job to scheduler events that use check-style names. These names are probably not the ones the scheduler side raises, so the jobs may never fire. Each subscription should use the event name that matches its job, so the periodic backup and free-space checks actually run.

Two scheduler subscriptions are made through UiPluginHelper.SubscribeToSchedulerEvent, both with PrimaryTriggerCondition.TriggerAppStart. The first pairs OsRecoveryServiceStartProcessor.OsRecoveryBackUpJob with EScheulerJobEventName.OSRecoveryBackUpCheck at an interval of 360. The second pairs OsRecoveryFreeSpaceMonthlyJob with OSRecoveryFreeSpaceMonthlyCheck at 43200. The job identifiers follow a "Job" naming while the event names follow a "Check" naming. That mismatch is probably why the subscriptions don't line up with what gets dispatched. The fix is to pass EScheulerJobEventName.OsRecoveryBackUpJob and EScheulerJobEventName.OsRecoveryFreeSpaceMonthlyJob, which mirror the job names. The trigger condition, intervals and resolver stay as they are. The misspelled "EScheuler" type name is left alone, because renaming it would spread much further.

Those two enum members have to exist. I need to check that they are added to the enum, and decide whether the old Check members are removed or kept. Anything else that raises or handles the old names also needs a look so that both sides agree. A test should confirm that each job's subscription is registered under its matching event name and that raising that event runs the right job.